Our log endpoints report validation and upstream failures with error codes that don't match the rest of the server. A bad take, skip or sort field on the log query gets its own log-specific code, while audit logs, Xsight tickets and generic item search each use yet another code for the same mistake. Failures reaching the logging service also use their own naming. Clients can't handle "invalid paging or sorting" in one place, and the error catalog keeps growing with near-duplicates. The log query and log download paths should report the same shared codes as the other services.

Today the log query method in LogService checks its inputs in this order: take below 1, then skip below 0, then a sortField that Enum.TryParse can't match case-insensitively, then a null logQueryView or an empty Levels array. Each failure throws InvalidArgumentException with a code specific to this service: TakeArgumentMustBeBiggerThanZero, SkipArgumentMustNotBeNegative, SortFieldArgumentInvalid and LogLevelsCanNotBeNull. The download method repeats the levels check. Both methods wrap any exception from the logging service call in FailedServiceCallException with LoggingServiceGeneralError. The trouble isn't the checks themselves but the codes. The audit log, Xsight ticket and search-query services each invented their own names for the same paging and sorting faults.

I'm keeping every condition and the parameter names passed to the exceptions exactly as they are. I'm only pointing them at the shared codes. Take, skip and sort map to InvalidTakeParameter, InvalidSkipParameter and InvalidSortProperty, the same ones the other services now use. The missing-levels case maps to LogsInvalidQueryParameter in both methods. The two catch blocks map to LoggingServiceRequestFail. I could introduce log-specific aliases instead, but that would keep the duplication this work is meant to remove. The exception types stay the same, so however the API turns them into responses, that part is untouched.

The default sorting value is now spelled LogQuerySorting.TimeStamp, so the enum member is being renamed alongside. Parsing stays case-insensitive, so a caller sending "timestamp" or "Timestamp" should still resolve to it. The comment's wording can stay as it is. An empty or null sortField still skips parsing and keeps the default. The old ErrorCode members are probably removed or retired in the WebEntities enum, so every other reference to them needs a look, along with any client-side mapping or message text keyed on them.

Tests should check that take of 0 yields InvalidTakeParameter and skip of -1 yields InvalidSkipParameter. An unknown sortField should yield InvalidSortProperty. A null logQueryView or empty Levels should yield LogsInvalidQueryParameter on both query and download. A throwing logging client should surface LoggingServiceRequestFail. A lowercase "timestamp" sortField should still be accepted.